In the advanced search results grid, yes/no columns such as Đang học (Dang_hoc) show an empty check box under Mono, even for students who are currently studying, because that field is stored as 1/0. On .NET the same rows are ticked. Studying students should appear ticked on both runtimes so the results can be read correctly.

When a shown field has FieldType 5, the grid-building loop in mdlCommon creates a DataGridViewCheckBoxColumn with the stock cell. The underlying value for Dang_hoc is an Integer, 1 or 0. .NET's check-box cell reads 1/0 as checked/unchecked, but Mono's cell only draws the tick when the Value is a Boolean, so every row looks unticked. I could convert the column in the query or the DataTable. That would touch every search definition and change the data other code reads. A cell template is smaller: a private DataGridViewCheckBoxCell subclass that overrides GetValue and returns v.Equals(1) when the value is an Integer. Anything else, including DBNull and real Booleans, passes through unchanged. I set it as cols.CellTemplate only in the FieldType 5 branch.

Edge cases: a value other than 1 maps to False. Other numeric types such as Byte or Long are not mapped, so I should probably check what types the provider returns. A test opens the advanced search with a known Ma_sv, runs it, and expects no messages, three rows, and FormattedValue True in Dang_hoc for each.